Several test comments in the VELBEVIK test suite open with tracker labels such as "Issue 17:", "Issue 22:", "Issue 25:", "J11:", "J28:" and "Issue 17 walk:". To someone reading the tests those labels mean nothing. The comments should read on their own, describing the behaviour each test pins down and the Mono fault it guards against, with no tracker references.

Above many [Fact] methods, such as TradingGoodsImport_ThenF5AndGhi_ShowsEveryLineAndItsTaxes and TradingGoodsImport_ClosedWithThoat_LeavesNoLineAndF5AddsOne, the comment starts with an issue or job label. The rest of each comment already says what is checked, and many say how Mono misbehaved, so the labels add nothing a reader of the code can follow. I'm removing only the label prefix. The remaining text stays as it is, with the first word capitalised where the label used to come first. I considered moving the labels into trait attributes instead, but that would change test metadata and filtering for no clear benefit. Plain comments are enough.

The same labels appear in several test files, so I'm going through all of them together so none are left behind. Test names, bodies and assertions don't change, and the edit touches comments only, so it needs no new test. A build and a test run should show the same results as before. Afterwards I'll search for any remaining "Issue " or "J<number>:" prefixes.